Some local variable names in the MIDI settings form's code are hard to read. The item-drawing handler for the device list view uses a misspelled rectangle name, "itemRtect", and an abbreviated renderer name, "rndr". The loop that picks the keyboard input device in the combo box calls each entry "obj". These names slow readers down and make the drawing and selection logic look sloppier than it is. I want them renamed to clear, correctly spelled names, with no change at all to how the list is drawn or how a device gets selected.

The custom draw handler for the list view gets the whole row rectangle and the label rectangle from GetItemRect. It builds the check box rectangle from the space between the row's left edge and the label, then shrinks it by one pixel on each side. The row rectangle is called itemRtect, which is a plain typo. It sits right beside labelRect and chkRect, so it stands out. When visual styles are available, the renderer is held in rndr, which is needlessly cryptic. Further down, the loop that matches a device by Name over midiKeyboardInputDeviceComboBox.Items casts each item to MidiDevice and stores it in obj. That name says nothing about what the variable holds.

I'll rename itemRtect to itemRect, rndr to renderer, and obj to device. Each one is a local confined to a single lambda or loop, so every use sits in the same small block: the chkRect constructor, the three renderer calls, and the null check plus the Name comparison. Nothing outside these methods can refer to them, so the rename has no reach beyond them. I'll check that "device" and "renderer" don't clash with other names in scope. The surrounding code already has keyboardDevice and element, and neither collides.

I'm deliberately leaving the rest as it is. I won't restructure the drawing branch or switch the loop to a pattern match. I also won't touch the Japanese comments, or the odd "背策" wording in the comment next to chkRect.Inflate. Keeping this to names keeps the change easy to review and guarantees identical behavior. The English comment explaining the check box geometry already refers to the row and label positions rather than the variable name, so it stays accurate.

No new test logic is needed because behavior doesn't change. A successful compile plus a quick look at the device list is enough. It should confirm the check box still draws 16 pixels wide at X=1 for an 18-pixel gap, and that setting the keyboard device still selects the combo box entry with the matching name.